In the user list, after I move a user up or down, the moved user's row is highlighted, but pressing 更新 opens a different user: whoever now sits at the old position. After a move, the moved user should stay the current row, so 更新 edits the right person.

After a move up or down, the form calls DisplayUserList. It then sets Rows[index - 1] or Rows[index + 1] to Selected and passes that index to listSelectionChanged. The comment there already says that CurrentCell does not follow a row selected through Selected. So CurrentRow stays at the old index, which after the move holds the neighbour. 更新 probably works from the current row, so it opens the wrong user.

I'll set dgvUserList.CurrentCell to the moved row's USER_NAME cell just before marking it Selected, in both the up and down handlers. I could instead change 更新 to read the selected rows, but CurrentCell is what the grid and the tests already rely on. Setting it first also keeps the Selected call last, in case moving the current cell changes the selection.

In the test, I'll move b down after moving it up, check that the order is back to a, b, and check that CurrentRow's USER_ID is still b. The later block's expected order has to change too, because it now starts from a, b, and that click should leave the order as it was.